The firmware packaging code repeats the frame geometry as bare numbers in several places. The CRC span of 104 bytes appears in the header padding, the header CRC and the data-frame CRC, and the full frame length of 106 appears in the total package length. If one copy changes and the others don't, the converter quietly writes bad frames. Each value should be defined once, so the header and data frames always agree on CRC span and frame size, with no change to the output bytes.

Right now the header frame in ListSwitchPkg[0] is padded with zeros up to offset 104. crc16_ccitt is then run over those first 104 bytes, and the CRC is stored low byte first. The data frame path in sourcepkg also runs crc16_ccitt over 104 bytes. The total length is fw_bao_index times 106. The comments say the two counts are tied: 104 bytes covered by the CRC plus a 2-byte CRC make a 106-byte frame. Nothing in the code ties them together, and there are four separate literals. I'll add two named values, FwFrameCrcLen for the CRC span and FwFrameMaxLen for the whole frame, and use them at all four sites. A shared constant is better than a local variable in one method, because both the header path and the data path need the same number. I'll also drop the needless parentheses around fw_bao_index.

The output has to stay byte-for-byte the same. That means FwFrameCrcLen must be 104 and FwFrameMaxLen must be 106. They should probably be declared at class level so both code paths can see them. It's worth checking whether switch_source is allocated with a literal size elsewhere, and whether other places still use 104 or 106 directly. If the padding count dx1 ever came out negative, the loop would just not run, same as before. A regression test should build the 250-byte example, then check that the package is 424 bytes long and that each frame's CRC sits at offsets 104 and 105 and matches a CRC over bytes 0 to 103.